The database backup and restore routines build every location from the application startup folder with hard-coded backslash separators: the default backup folder and its bak.sql file, and the mysqldump and mysql executables under OperaMySql/bin. Other modules in the project are being switched to forward-slash paths, and these two routines should follow the same convention so path handling is consistent across the codebase. Backup and restore must keep working as they do now. That includes creating the default backup folder when it is missing and falling back to it when no path is given.

Both routines start by checking whether the caller passed an empty path. In that case the backup routine makes sure a backdatabase folder exists under Application.StartupPath, creating it if needed, and defaults to bak.sql inside it. The restore routine only sets the same default file path. Each routine then strips quotes from the path and starts a hidden cmd.exe. It writes one command line to standard input that runs either mysqldump or mysql from OperaMySql/bin under the startup folder, with the dump file redirected in or out. All of these pieces are joined with escaped backslashes.

The aim is consistency: the surrounding modules are moving their StartupPath-based paths to forward slashes. I want the default backup location and both executable paths to follow the same style. Directory.Exists, Directory.CreateDirectory and the file redirection all accept forward slashes on Windows. StartupPath itself still uses backslash separators, so the result is a mixed path, and Windows resolves that fine. The executable path stays wrapped in quotes inside the command string. I expect cmd.exe to run a quoted path with forward slashes without trouble, but I should confirm that on a real machine, because that is the one place where the separator choice could actually matter.

I am only touching separators that come from string literals. A caller-supplied path keeps its separators, and the quote stripping stays the same. The backup and restore defaults must remain identical strings so that a restore with an empty path finds the file a backup just wrote. While editing the two command lines I also update the placeholder password text in both, and I keep the rest of the arguments as they are.

A test should call backup with an empty path on a machine that has no backdatabase folder. It should check that the folder is created and that bak.sql appears inside it. Then a restore with an empty path should read that same file back without errors. A run with an explicit quoted path should still strip the quotes and use that location.